The SQL parser sources still import the matcher runtime, its collections and the Coco parser under the old `Artinsoft` namespaces. Those libraries now live under `Zenletia`, so these files no longer line up with them. The parser needs to compile against the renamed runtime with no change in parsing behaviour.

This file's using directives pull in `Artinsoft.Matchine.Runtime`, `Artinsoft.Matchine.Runtime.Collections` and `Artinsoft.Parsers.Coco`. It also sets up two aliases, `FailTestOps` and `RObjectType`, that point into the `Artinsoft` matcher runtime. The runtime and the Coco parser are now under `Zenletia`, so these names probably no longer resolve. I am keeping the alias names as they are and only changing their targets. That way the code body stays untouched and still works with `FailTestOps` and `RObjectType`.

The same rename has to reach the sibling parser files. Some of them write the namespace out in full in signatures and locals, for example `Fragment<Token>` and `CursorForFragment`, and those spots need the same fix. While I'm in there I'm also pruning unused imports elsewhere. I should check the project references so they point at the Zenletia assemblies. A build, plus the existing parser tests passing unchanged, is the thing to pin down.